When a card is added to an access level whose authorization on an Assa Abloy door already exists, and the access level's new content matches what another access level's authorization already holds, a door synchronize reports success but the card never reaches that access level's authorization in the DSR. Each access level's authorization should end up with its own correct users, whether or not another authorization holds the same content.

The item comparer in the Assa Abloy communicator treats two items as equal when TimePeriod, Type, Users and Doors match, and it ignores both Address and AccessLevel. So when Guards gains the card, its wanted item has the same time period, types, users and doors as Staff's authorization. A set built with this comparer probably finds the wanted Guards content already "present" and does nothing. The Guards authorization at its own address stays without its user, and the synchronize still ends in DownloadSuccess.

The fix is to make Address part of equality, so items at different authorization addresses never compare equal. AccessLevel stays ignored. The hash uses only TimePeriod, and that stays consistent because equal items still share a time period. The summary comment has to say that Address is now compared. I would rather not drop the comparer or include AccessLevel. Ignoring AccessLevel probably exists so that an item read back from the DSR, which carries no access level, can still match the wanted one at the same address. Other callers that rely on content-only matching, for example to reuse an existing authorization, still need a look.

The test pins the exact case. It adds Guards (id 33) on the door's time period with no card and synchronizes once so Guards gets an address. Then it inserts the card into cardaccesslevels for 33 and synchronizes again. It expects DownloadSuccess, looks up Guards' address in assaabloydevicemap, and asserts that this authorization in the DSR holds exactly one userId.